GetPage.Work's last five parameters only ever return results: total count, SQL or field string, error code, page count and permission or message text. They are declared so that callers must pre-initialise throwaway locals. The signature should state that these are outputs, and every caller should compile against it.

Here the caller pre-initialises totalCount, sql, ret, totalPage and permissionString, then passes them by ref to ZENROVIO.DBWork.GetPage.Work. The initial values look meaningless. Callers in other files do the same with their own dummies such as iRecordCount, strFields, strErrerStr and pageCount. Changing these parameters to out in GetPage.Work makes the contract explicit: the method must assign them, and callers no longer rely on starting values. I still need to check that the method assigns all five on every path, including error paths, because the compiler will enforce that.

Out must appear at the call site in C#. So every caller has to switch ref to out at the same time, this one and the others in the project. Otherwise the build breaks. Argument order does not change. One comment already warns that the fixed arguments must stay in step with GetPage.Work's parameter order, and that still holds. The existing initialisers can stay for now. A test should confirm that the call still returns the same DataTable and fills totalCount and ret as before.